The error-bookings widget does not behave well on the dashboard. The dashboard card lays its children out in a row, so the notices, the table and its pagination are arranged side by side instead of stacking. Nothing limits them to the widget's size either, and a long table overflows the card. The widget should show as one block that fills the card and scrolls its own content. The cost-center history widget has the same problem and needs the same fix.

Right now HookI18nMapper.Invoke returns a constant fragment built from a NodeListHolder over errorHooksHead and the table. That list emits sibling nodes straight into whatever container the card provides. Because the card lays its content in a row, each sibling becomes its own row item. There is also no element holding the size, so a long table just grows. I could try to change the card's layout, but other widgets probably depend on the row arrangement. Wrapping each affected widget on its own side is the narrower fix. The cost-center history widget gets the same wrapper around its banner and body sequence.

The wrapper is a single div styled with height 100%, width 100% and overflow auto, with the existing list rendered inside it. Sequence numbers need care. The div takes index and the style attribute takes index + 1. The list starts at index + 2, and the value it returns is passed on after CloseElement, so later siblings keep consistent sequence numbers. The inner content, including the separator cells, stays the same. A test should check that the rendered tree has exactly one root div carrying that style, with the notices and the table inside it, and that the returned sequence index moves past the inner content.